The brightness adjustment step has two problems. First, if the measurement loop or the initial environment setup throws, the failure is swallowed. The step still reports success (code 0) and nothing is logged, so the calibration window never learns anything went wrong. Second, the colour pattern is placed at the requested centre plus half its size, so it sits off to the lower right, and the position ignores display scaling. Failures should surface with a real error code, and the pattern should be centred correctly at any DPI.

Today `_measureWorker_RunWorkerCompleted` always calls `_calibrationWindow.CalibrationProcessEnd(0)`. An exception escaping the BackgroundWorker's DoWork lands only in `e.Error`, so it is silently turned into success. The initial-environment completion handler has the same gap. It checks `_errorCode`, but that field is set only when the worker code writes it explicitly, so a thrown exception leaves it at 0.

My fix is to read `e.Error` in both handlers. For the measure worker I pass `e.Error.HResult` when an error exists and 0 otherwise. In the init handler I log the exception with `LogError` and copy its HResult into `_errorCode` before the existing `_errorCode != 0` check, so the existing failure path handles it. I prefer this over wrapping DoWork bodies in try/catch because RunWorkerCompleted already receives the exception. One edge case needs a look: an exception whose HResult is 0 would still read as success. Most .NET exceptions carry a nonzero HResult, but it's worth confirming.

For the pattern, the margin currently adds half the width and height to the centre, which offsets it rather than centring it. It also uses raw `centerX`/`centerY`, while the comment says nothing about the DPI scale. I'll compute `centerX / _scalingFactor - Width / 2` and the matching vertical value. At 100%, a centre of (400, 300) with a 100x80 pattern should give a margin of (350, 260). Tests should pin that, a scaled case, and that a throwing worker yields a nonzero code passed to `CalibrationProcessEnd`.